The rooms the level builds have no props. Blinker, LightFightColorSwitcher and the spawn point's effect only run in small tests on hand-made objects, so a player never sees a room light turn to its fight colour or a strip blink while the fight music plays. Generated rooms should get their crates, barrels, loot box, mine, burning floor, a room light and a blinking strip that follow the fight music. This behaviour should be tested in a real room, not in isolation.

This test file has two isolated tests of Blinker and LightFightColorSwitcher. One spawns a Blinker with red and green colours, a black default and a 0.1 timer. It checks that the emission colour steps from red to green during FightMusic and returns to black when the fight ends. The other spawns a LightFightColorSwitcher that goes from blue to red. It checks the halfway colour, the fight intensity of 3, and the return to blue. These tests use made-up values on throwaway objects. Once the rooms carry a real RoomLight and LightStrip, they only repeat what the level test checks with the values the rooms actually use.

So I drop them and move the checks into the room-entry level test. After entering a room and waiting a second, it expects the light at red and intensity 2. It samples the strip over 60 frames and expects exactly black and red, because blink timing can be randomised and a single frame would be fragile. After the enemies die and the doors open, it waits 1.1 seconds and expects white at intensity 1 and a black strip. The separate spawn-effect growth test goes the same way and becomes a check on real spawn points. The door-marker test probably needs the player moved back from the door, since new props or a prewarm zone may change what happens in the doorway. I still need to check that.